The test support helper starts programs through host/ with only the resources folder and game database set in their environment. That is not enough to run the client or a game server against a lobby on a free port, because they need extra settings. Tests also cannot wait for a program to reach a given state. End-to-end tests should be able to launch the lobby, client and server as users do and check their progress.

Today StartHost builds a ProcessStartInfo running host.dll with the given arguments. It sets UNITY_RESOURCES and GAMEDB_DATA in the environment, starts the process, and gathers stdout and stderr into a shared StringWriter under a lock. A client or server started this way has no means of learning which lobby port to use. The program tests need to pass something like LobbyPort=<port>. I am adding a trailing params string[] of KEY=VALUE settings, so existing callers stay unchanged. Each setting is split on '=' and stored in psi.Environment. A value that contains '=' itself would be cut short, but the settings these tests pass do not contain one.

Tests also have to wait until a program prints a marker, such as the lobby's "Link to Cluster OnDBConnect successful". A fixed sleep would be both flaky and slow. WaitFor polls the output every 50 ms, taking the same lock the output handlers use. It returns true as soon as the text appears and false once the timeout passes (20 seconds by default). The tests assert on that result and put the collected output in the failure message. The client tests write to StandardInput, so I still need to check that RedirectStandardInput is set in the start info.